The tree-building code in the toolbox panel uses placeholder local names, Str1 and Str2, for two strings with different jobs. One is a node's full nodeID, used as the tree node's Name and as the key for menu binding. The other is the display text with the set-group suffix stripped. Mixing them up is easy, and doing so would break lookups or show the wrong labels. The names should make the difference obvious in both places where nodes are built. A leftover "Part II" label in a constructor comment should also go. Behaviour must stay the same.

The constructor builds the root tree node from m_DDBModel.FirstChild. It reads the nodeID attribute into Str1 and passes it through RemoveSetGrIndicator to get Str2. It then creates the TreeNode with Str2 as its text, sets Name to Str1, and registers Str1 with m_DataBaseNodeMenuNameLinker. The child-building loop repeats this for children whose nodeType is "root" or "page". The existing comment already says the full nodeID stays in Name for lookup and only the shown text loses the suffix. The code should state that through its names too, so nobody passes the stripped text to the linker or into Name by mistake.

I'm renaming Str1 to NodeId and Str2 to NodeText in both places. Other files already use capitalised locals such as DiffValue and DividendsNumber, so I'll follow that. I thought about pulling the repeated four lines into a helper that returns a TreeNode. The two sites differ, though: the root path also adds to m_DataBaseNodeMenuNameLinker, and the tree view wiring is slightly different. A pure rename keeps this a no-behaviour-change cleanup. I'm also trimming the stray "Part II -" from the ToolBoxPanel constructor comment, because nothing in the file suggests a Part I.

Both variables are locals declared inside their own blocks, so the new names can't clash with fields in those scopes. I should still check that NodeId and NodeText aren't members elsewhere in the class, where they would be shadowed. Nothing outside the file refers to these locals. A test should load a model whose nodeIDs carry the set-group suffix. It should confirm that each TreeNode's Text is the stripped form and its Name is the full nodeID. It should also check that the linker key for the root is the full nodeID, as it is now.